The generated write-protection dependency for SWSIG_SecondaryMode_1 names its locals paramSrouceDO and paramSrouceArg0. The names are misspelled and say nothing about their role, so a reader has to trace _arguments[0] to learn that it is the lock bitfield. The same naming turns up in the sibling dependency classes. The locals should get descriptive, correctly spelled names that show which object is the parameter and which is the lock argument. Behaviour must stay exactly the same: which conditions make the parameter writable, the log text, and the Handling notification.

Right now DoCalculate casts DataObject to an EDDEnumerated8DataObject and _arguments[0] to an EDDBitEnumerated16DataObject. Those go into locals named paramSrouceDO and paramSrouceArg0. The method first makes an offline parameter read-only and logs the start of the dependency. Then it checks the argument. If bit 512 of the argument is clear, IsDeviceWritable follows whether the parameter is online. If the bit is set, IsDeviceWritable is false. It ends by flagging the "Handling" attribute. The logic is fine, but the names make it hard to read. "Srouce" is a typo, and "Arg0" only gives a position, when the value is really a lock mask.

I'll rename paramSrouceDO to dataObject and paramSrouceArg0 to lockArg. That matches what I'm applying in the sibling SecondaryLogic_1 class and in the float range dependencies, where the arguments become densityUnitArg, massFlowUnitArg, lockArg and inputSelectorArg. Using the same names across these classes lets a reader move between them without re-learning anything. I'm not simplifying the control flow, even though the offline check runs twice and the nested if/else could collapse into one boolean expression. Both the first check and the one inside the branch are still there, the order of CheckArgument and CheckAttribute stays the same, and the log string stays the same. Keeping this a pure rename leaves the class easy to compare with its siblings and carries no behavioural risk.

Every use has to change together: the online checks, the four IsDeviceWritable assignments, the bit test and the CheckAttribute call. The existing tests should still pass unchanged. The cases that matter are: offline makes the parameter read-only, bit 512 set makes it read-only, bit 512 clear with the parameter online makes it writable, and Handling is always flagged at the end.